Every place that reads pump, heater, UV lamp or calibration settings from the method data first casts each chassis or channel entry to RSTMethodChannelPumpSettings or ACA3700MethodData. The casts clutter the state machine, report and summary code. An entry of any other type throws an InvalidCastException at runtime. The settings should be readable straight from the collections, so that a wrong type shows up at build time and not while a run is in progress.

In this file the timeout helpers read AtStartPumpTime and RunPumpAtEndWaitingTime for chassis chIndex. They do this only when chIndex is below MethodChassises.Count, and each one casts the entry to RSTMethodChannelPumpSettings. The time-of-day parts are turned into milliseconds, and days are ignored. The same cast pattern repeats in the pump start, pause, resume, report printing and results-summary code. The repetition suggests the collections are typed more loosely than the objects they really hold. I am probably making MethodChassises and MethodChannels strongly typed as part of the same effort. Once that holds, these casts are redundant, and I can drop them without changing behaviour. Keeping the casts and adding an "as" check would only hide the problem.

The index guard stays, and so does the hours/minutes/seconds arithmetic. Any other consumer that still casts these entries needs a look, and so does any code that adds entries of another type, since that would now fail to compile. The try/catch comments in the summary view and the report comment about the cast throwing probably go stale. A test should check that a chassis set to 00:01:30 still gives 90000 ms, and that an index past Count leaves the default timeout alone.